When a property grid opens a custom value editor, such as the idle-facility editor for water models, nothing connects that editor to the asset module's editing forms, so the edit cannot reach the module's dialogs. The started module should receive these edits, open the matching form, and return the edited value to the grid. There should be a test proving this works end to end.

The editor library's UI type editors cannot refer to the asset module's forms directly. Today nothing tells them how to reach the module, so an editor like IdleFacilityEditor has no way to show frmIdleFacility. The module's OnInitialized is empty. My plan is to install a handler there on the editor library's EditorCallback. The handler switches on EditorCmdType, calls the matching EditorTools method (EditIdleFacility, EditCoverage, EditInflow by ref, and so on, with PickNode as the default), and writes the possibly replaced DataObject back before returning the OK flag. Setting a callback in OnInitialized, rather than having the editor library reference the module, keeps the dependency pointing the right way. It also means the handler exists only after the module has started.

The test in ModuleTests needs to pin exactly that. It starts the module via TestBootstrapper.Start and calls EditValue on IdleFacilityEditor with an IdleFacility whose pump list is "P1". It passes a small IServiceProvider that is also an IWindowsFormsEditorService and shows dialogs modally. Using HydraulicTests.RunModal, it finds frmIdleFacility, types "P1, P2" into txtPumps, and clicks okButton. It then asserts that the returned object's P is P1 and P2, so the form's parsing and the write-back through the callback are both covered.